Tests that reach the grown-ups' number gate pass it by calling the view's answer directly, not by tapping its buttons the way a player does. The gate now has its own digit and close buttons under its own camera. Tests should pass it by real taps, so that wiring is actually exercised.

Right now the ad tests find the `NumLockView` and call `gate.Submit(gate.answer)`, which skips input handling completely. The gate is being rebuilt as a view with its own camera. The prefab manager creates ten digit children and a Close child, and `Start` hooks them up through `UIEventListener`. `Press` is becoming private, so submitting from a test won't work anymore. The tap has to go through the gate's own camera, not `Camera.main`. `SailingTests` already has a private `TapView` that projects a button through `GetComponentInParent<Camera>()` and taps there. I'll move that helper into the shared base class so every test can use it, and delete the private copy.

I'll add a `PassGate` helper beside it. It finds the gate and taps `_Digits[digit]` for each entry in `digits`, in order. Reading the random sequence from the view is what keeps the tests deterministic. The ad tests should still check that no URL opens before the gate is passed, and that exactly the expected URL and analytics event appear afterwards. Those checks prove the taps land and that `onPass` fires only once the full sequence is right.